The Recordings section is hard to read and maintain because of vague and clashing names. The cancellation source for USB copies is called `ts`, and a `TimeSpan` local in the elapsed-time loop hides it under the same name, which needs a comment to explain. The three-second USB drive timer is just `ATimer`. There is also a `Process` field that nothing appears to use, and an `ErrorManager` result is stored in a local that is never read. Please tidy these up so each name says what it is for. Behaviour must stay exactly the same.

Right now the section keeps a CancellationTokenSource field named `ts`. It is replaced with a fresh source each time a copy starts, cancelled by Copydialogbutton_Click, and polled in the copy loop's while condition. A System.Timers.Timer field named `ATimer` is created once, with an Interval of 3000, the first time the section loads. Its Elapsed handler, ATimer_Elapsed, does the drive scan inside uiContext.Send. Inside the recording-time loop a local `TimeSpan ts = sw.Elapsed` shadows the field, and a comment has to warn the reader about it. That comment is really pointing at the defect: the same two letters stand for two unrelated things a few hundred lines apart.

I'll rename the field to CopyCancellation and the timer to DriveScanTimer, so each name says what it does. The handler becomes DriveScanTimer_Elapsed to match, and the local TimeSpan becomes `elapsed`. With the shadowing gone, the warning comment has nothing left to explain, so I delete it rather than reword it. The comments that mention the old names also need updating: the one in the load method about the handler wrapping work in uiContext.Send, the one before the copy button wiring that says the click "cancels ts", and the one next to FileManagerHolder about switching the handler into compare-only mode. Otherwise they would point at identifiers that no longer exist.

I could just rename the local and leave the field as `ts`. That removes the shadowing, but a field named `ts` would still say nothing about cancellation. Renaming both costs almost nothing because every use is in this class. I'm also deliberately not changing how the timer is created or how the token is handled. For example, I'm not passing the token into Task.Factory.StartNew or disposing the old source. Those would be behaviour changes, and this task is only about names and dead code.

The `Process ServerProcess` field is initialised and, as far as I can tell, never read in this class. I'll remove it, but first I'll search the project to confirm nothing else reaches it, for example through XAML or reflection. It is a private field by default, so an outside reference is unlikely. For the catch block that does `ErrorManager error = new ErrorManager(...)`, the local is never read. I'll keep the constructor call as a bare `new ErrorManager(...)` rather than delete it, because the constructor probably does the logging or reporting as a side effect. I should check what that constructor actually does before assuming it is safe to call without storing the result.

Edge cases are few because the logic does not change. The elapsed display still formats Hours and Minutes as "{0:00}:{1:00}" from the renamed local. The copy loop still stops once filesfinished reaches filestotal or cancellation is requested. The click handler is still detached and reattached once per copy. One thing to double-check: Elapsed subscriptions anywhere else, and XAML event bindings, must match the new handler name. The handler is wired in code here, so probably nothing in markup refers to it.

There is no new behaviour to test, so the main check is that the project builds with no leftover references to the old names. A useful regression test would start a copy, trigger Copydialogbutton_Click, and assert that the loop stops before the next file. That confirms CopyCancellation is the same source the loop polls. A second test could check that the load path creates only one drive timer across repeated calls.